Home's social footer button should lead to a social scene of its own, like the other footer buttons do. Today the friend list, requests and search live in a panel inside Home. The Home test that checks footer buttons against their scenes has to follow this change.

The Home test TheFooterAndHomeButtonsLeadToTheirScenes pairs each footer and home button path with the scene it should open. One of its rows points navigationFooterObj/FriendsButton at GameManager.Scene.Friends. The social features are moving out of Home into a new Social scene, which gets its own controllers and a StatusBar back button. So the footer entry that leads there should be navigationFooterObj/SocialButton mapped to GameManager.Scene.Social. I'm replacing that row rather than adding another one, because the footer's button for this slot is the social button.

The Friends scene still exists in the scene registry, so I'm not touching anything else that refers to it. The button's name in the footer prefab probably needs a check, to confirm SocialButton is the real child under navigationFooterObj. The test should pin down that tapping it makes onScene become Social. The friend tests separately cover the return to Home through the back button.